The system tree's node factory names its cases with GidType members such as SiteObjectGroupGid, DeviceGid, MapGid, SavedViewGid, WebLinkGid, TextSourceGid and AccessControlRootGid. These do not match the names the enum uses, so the factory does not line up with the rest of the system tree code. The same mismatch affects other system tree files. The factory should refer to the right GidType members and behave exactly as it does now: the same entity filters, the same runtime-class checks, and the same node type for each gid kind, including site groups.

The factory has two halves. The first decides whether a gid should get a tree node at all. It switches on gid.Type, always accepts site groups, checks that the runtime class matches the tag (for example `gid is DeviceGid`), and then looks at viewState.EntitiesToShow: camera or presenceDetector for devices, map for maps, view or monitor for saved views, webLink, textSource, and a separate access-control branch. The second half, CreateTreeNode, calls ShouldCreateTreeNode and then picks a node class with an if/else chain on the same tags. Site groups are handled earlier, in the method that builds from a siteObject, and they become editable or read-only group nodes depending on SiteGroupEditable.

The trouble is only the enum member names. Every tag comparison uses a name with a "Gid" suffix, or a longer form such as SiteObjectGroupGid and AccessControlRootGid. The enum's members are probably the plain names: Device, Map, SavedView, WebLink, TextSource, SiteGroup and AccessControl. The geo-referenced tree factory, which is also being updated, already compares against GidType.Device and GidType.MapLevel, and that supports the plain form. Several other system tree files have the same kind of drift in SingleObjectCheckModes, TrackingType, RootType and EntityInfoType, so this belongs to a wider cleanup and should not be fixed alone.

I'll rename the references in place. I won't add aliases to the enum or switch to string or numeric comparisons. Keeping the enum as the one source of truth keeps the switch readable and lets the compiler catch any case I miss. I also won't change the structure: ShouldCreateTreeNode stays a switch, and CreateTreeNode stays an if/else chain. Each tag stays paired with the same node class it pairs with today.

A few mappings need a careful look rather than a mechanical rename. AccessControlRootGid becomes AccessControl, but CreateTreeNode still builds an AccessControlRootTreeNode from it and passes true as its last argument. I need to confirm that the AccessControl member really means the root access-control object and not a child of it, or root nodes could be created for the wrong objects. SiteObjectGroupGid becomes SiteGroup in two places, the group early-return and the switch case that returns true. Both must use the same member. Otherwise groups would pass ShouldCreateTreeNode and then fall through CreateTreeNode with no branch to catch them, which the existing comment warns about.

The runtime-class guards stay as they are. The comment in the file says the Type tag and the runtime class can disagree. Each "as" cast in CreateTreeNode depends on ShouldCreateTreeNode having already rejected a mismatched class, so a renamed tag must still sit next to the right `is` check. Tags that hit no case should still fall through and give no node, as they do now.

A test should go through each gid kind and check that ShouldCreateTreeNode respects the matching EntitiesToShow flags. It should check that saved views appear when only view or only monitor is set, and that devices appear with only camera or only presenceDetector. It should check that CreateTreeNode returns the expected node class for each kind. It should cover a site group in both the editable and read-only state, and a gid whose tag says Device but whose runtime class is not DeviceGid, which should give no node. The access-control branch needs its own case, because its condition goes beyond what I plan to touch.